The end-to-end test for the first tutorial mission only clicks End Turn. It never follows the tutorial the way a real user does, through its dialogs, its burn helper and its power hint. It therefore cannot catch the tutorial stalling or showing raw localization keys. The test should play the mission as a user would, and it needs the tutorial test helpers to be usable from other test classes.

In TutorialTests, Dialog returns the tutorial's CharacterDialog and Texts() returns the Text strings the tutorial shows. Both are private statics. The mission test in the other test class has to reach the same things to act like a user. It reads and clicks the dialog while its advance indicator is on, and it checks whether the power hint text is on screen before it casts the power. I make both members internal so that test can call TutorialTests.Dialog and TutorialTests.Texts(). Copying the lookups into the other class would give two versions that could drift apart. Loc stays private because nothing outside needs it.

There is also a bug in TutorialController. It force-casts InfusePowerGuid even when the player's deck has another power. It should force TutorialPlayer.Power.Card.CardGuid instead. The test should pin several things down. The burn and the power must both really happen. The dialogs must include the mana-growth line. No dialog may show a raw "FastTutorial_" key. The game must still end with no errors.